In the service window (Serwis → Naprawa), the "Sprawdź" button and the repair button currently do nothing: the routine behind them is empty. The user needs a database check that runs over both of the firm's databases and puts the server's report for each into the text box on that tab. The repair button should do the same but also fix what can be fixed without losing data. A damaged database must show up as damaged, and the other database must still be checked.

Right now both cmdRepairDB_Click and the check button call TestAndRepairDB, and that routine has no body, so the tab never produces any output. I plan to loop over Zmienne.FirmaDatabaseName and Zmienne.DatabaseName. For each one I open a connection to master on the entered server, using the stored authorization, login and password. Then I run DBCC CHECKDB with the database name passed as a parameter instead of joined into the SQL. When autokorekata is true I add REPAIR_REBUILD, because that repair does not drop data. I still need to check whether the server accepts that option while other users are connected.

CHECKDB reports a clean result through informational messages, not a result set, so I collect text from the connection's InfoMessage event. Corruption comes back as a SqlException. I catch it and append its errors too, so one broken database does not stop the loop and the other one still gets checked. I write each SqlError's Message on its own line instead of using the exception's joined Message, because under Mono the joined text repeats the messages. The box is filled once, after both databases are done.

The test creates a firm database and overwrites a small block of the main database's file with zeros. It sets txtServer and calls the private method through reflection with autokorekata false. It then checks that the firm database reports 0 allocation and 0 consistency errors, and that the main database reports consistency errors but not zero of them.